The lasers fired by enemies 54 and 55 never extend downward. They stay a single row at the top, so the player is only hit near the muzzle. The beams should lengthen each tick while active, up to the full height of the beam picture, like enemy 51's beam.

The E54 and E55 laser routines anchor the beam to their ship on every call. Px is the ship's x minus 49, and Py is the ship's y plus 15 + 31. Nothing in these routines changes the acnt counters. The hit test for the E51 beam checks vertically only the row Py + acnt against the ship's Py + 10 to Py + 50, and the E54 and E55 tests probably work the same way. So with acnt stuck at 0, the beam hits only at its top edge. I'll match the E51 fix: while the beam is active, add 20 to acnt each tick and clamp it with Math.Min to picB_Laser1_1.Image.Height. That keeps the tested row from running past the drawn beam. The clamp also handles a beam that stays active for many ticks.

I still need to check that Init, or the parking step at -5550, resets acnt to 0, so each new shot starts short again. A test should let E54 or E55 fire, tick a few times, and check acnt goes up by 20 each tick and stops at the image height. It should also check that a ship below the muzzle row, within that height, gets its BonBon set.